When a log run crosses midnight, an end time that falls on the day after the run date gets its date overwritten with the run date. For example, with a run on 25/06/2013, an end at 26/06/2013 00:40 comes out as 25/06/2013 00:40, earlier than the start. The end date should keep its own day whenever it is the run date or the next day, as the comment above the check already says.

The check compares the first 10 characters of vDataFinal.ToString() with vDataExecucaoLog. If they differ, and vDataFinal.AddDays(1) also differs, the end is rebuilt as the run date plus the parsed hour and minute. AddDays(1) takes the end one day forward, so the check passes when the end is the day before the run. That is the wrong direction. For a run on 25/06, an end on 26/06 does not match, so it is moved back to 25/06 00:40. I fix this by changing the shift to AddDays(-1). An end one day after the run then maps back to the run date and keeps its own date.

The rest stays as it is. That includes the string comparison on Substring(0, 10), which depends on the culture date format. Ends on any other day are still rebuilt onto the run date. A test should pin down three things for a run on 25/06/2013: an end at 26/06 00:40 stays on 26/06, an end on 25/06 is unchanged, and an end on 24/06 is rebuilt to 25/06 with the same hour and minute.